Two entries in the built-in bond valence table have wrong R0 values for sulfide, Li⁺–S²⁻ and Be²⁺–S²⁻, so valence sums for lithium and beryllium sulfides come out wrong. The table's comment also credits every value to Brese and O'Keeffe (1991), though the O²⁻ column and most three-decimal values come from Brown and Altermatt (1985) or later work. Please correct the two values and make the source note accurate. Mixed positions in the thermal analysis should also stay correct when their pairs have different b, or when a pair has no parameters.

The built-in table is one string constant, `BreseOKeeffe`. Each cation entry has a charge and five R0 values, for O²⁻, F⁻, Cl⁻, S²⁻ and N³⁻, with b = 0.37 Å throughout. The S²⁻ values for Li 1 (2.09) and Be 2 (1.95) are wrong. They should be 1.94 and 1.83. The comment above the constant credits everything to Brese and O'Keeffe. That misleads anyone checking a value, because the oxide column and most three-decimal entries follow Brown and Altermatt or later papers. I'll rewrite the comment to say that and leave the constant's name alone. Renaming it would reach into whatever code parses it, and that code probably still needs a look.

Fixing the numbers alone would leave a nearby weakness. The interpreter's `ThermalInput` builds a mixed position's effective R0 as 0.37·ln Σ w·exp(R0ᵢ/bᵢ) and hard-codes B = 0.37. That is only right when every pair uses b = 0.37. User-supplied parameters from `ForUser()` can have other b values. If a pair's R0 is NaN, the whole sum turns into NaN. I'll skip pairs with no parameters. The rest get summed relative to the bond's own distance d, as d + b̄·ln Σ w·exp((R0ᵢ − d)/bᵢ), where b̄ is the occupancy-weighted mean of the pairs' own b. This gives the occupancy-weighted valence exactly at d. When the pairs share b it reduces to the old formula. If no pair has parameters, R0 becomes NaN and B falls back to 0.37. The doc comment should say all of this.

Tests should check that the table returns 1.94 for Li⁺–S²⁻ and 1.83 for Be²⁺–S²⁻. They should check that a mixed position with equal b gives the same R0 as before. With unequal b, the valence at the bond distance should match the weighted sum of the pairs' valences. A position where one pair lacks parameters should ignore that pair, and one where all lack them should give NaN.